The control plan tests fake the server one call at a time. They script canned answers for GetControlPlanConfiguration and CommitControlPlanRegistration, then inspect the arguments the app sent. This proves the request shape but not that a registration actually arrives on the server, clears the outbox, and appears in the point's registration list. The plans are also invented inline instead of coming from a realistic project. These tests should run against the shared local server replacement that the checklist and daily log tests are moving to, with its project data. That covers the whole round trip and keeps the suites consistent.

Right now ControlPlanTests builds a FieldTestApp and fills app.Answers with a hand-made configuration. A static Plan helper produces two plans, 61 and 62, around ItemID 501, plus items 502 and 503. The tests then pull the posted APP_PostControlPlanRegistration back out of app.Sent and assert IDs such as 61, 131 and 761. That only proves a request left the client. Nothing checks that the outbox drains or that the list of registrations for the point shows the new entry. The IDs are also arbitrary constants that are tied to nothing else. The checklist and daily log tests in the same folder are switching to LocalServerApp and project data in ServerData, so this class is now the odd one out.

I'll replace the field-level app with a static Open helper that returns a disposable LocalServerApp per test. Each test then says `using var app = await Open();`. Open lets a test modify the ServerProject before OpenProject runs, which FoldersListTheActivePlansOfTheirTypeByWorkPackage needs. It then forces ProjectCache.Instance.ControlPlanConfiguration.Update(false, true, true), so NewRegistration no longer has to. This follows the shape the checklist tests are adopting. I considered keeping Answers and only making the data more realistic, but that still stops at the request. The server replacement stores registrations, so I can assert on ControlPlanRegistrations directly.

The IDs come from the seeded project rather than from literals. I'll use project 1002, and derive ItemID as Project * 100 + 1 and the test-plan item as Project * 100 + 3. The expected template ID is Project * 10 + 3 and the inspection plan ID is Project * 10 + 1, with checklist type ServerData.InspectionPlanChecklistTypeID. I'm inferring these from how the server data probably numbers things, so I need to check them against the seed. The names "Cable routes", "Circuit tests" and "Electrical installation" come from there too. For the folders test, I insert an active "Beams" plan at the front and append an inactive "Columns" plan, both under work package "Steel". The inactive one has to stay hidden, and ordering by work package should still give Electrical installation before Steel.

Pages are no longer built through app.Build. I'll construct them directly and set IsPlatformEnabled by reflection in ViewModelOf before reading the private ViewModel field. I still need to confirm that this is enough for the compose page to load its data. The view models I create in a test, the folders one and the registration list, should be disposed so they don't leak subscriptions into later tests.

The main test becomes InspectionPlanRegistrationIsSentAndListed. It checks that DashboardViewModel.ShowInspectionPlansCard is true, then saves a comment and accepts the "No location" alert. It waits until the server holds a registration and Outbox<ControlPlanRegistrationAction> is empty. Then it asserts the plan name, checklist type, template and control plan type in one tuple. Last, it opens a ControlPlanRegistrationListViewModel for the item, waits for a compact item with the posted ID, and checks that its Detail is the comment and that the stored registration's title is "IP-1".

The other cases follow the same pattern. The recovery test asserts the stored comment and that the plan ID is Project * 10 + 1. The refusal theory asserts that the server store and the outbox are both empty after the delay, so a queued but unsent action would still be caught. The unknown-item test keeps 999 as a non-existent item and finds a test plan on the project's third item.